When an option value in the ftpsOptions.txt file contains a '#', everything from that '#' onward is lost, so the saved setting comes back truncated. The options file also stays open after it has been read. Values should round-trip intact, and the file should be closed once the settings are loaded.

Right now the loader opens ftpsOptions.txt with a StreamReader that is never disposed, so the handle stays open until the garbage collector gets to it. That can get in the way of rewriting the same file later. It splits each line on every '#'. The key is bits[0] and the value is the next piece, so a value that itself contains '#' loses everything after its first '#', as the comment there admits. The fix I want is to split into at most two parts, which makes the whole remainder the value. Header lines still start with '#', so bits[0] is still empty and they still fall to default.

For the handle, a using declaration covers the rest of the block, so the reader is closed without restructuring the loop. That matches what the log scanner does. I'll update the comment about '#'. A test should save a value containing '#' and read it back whole, and probably also check that a header line and an unknown key are still skipped.